The help screen misbehaves after returning from Favourites. Once the user leaves help for Favourites and comes back, the topic list is shown again, but tapping a different topic should open it exactly once. The existing test does not cover this return path, so a regression there would go unnoticed.

Today the help test taps "Contact Us", waits until the first row of lstHelpSections starts with "Call us", and checks that the second row is the email line. It stops there. It never leaves the help screen and comes back, so it never checks what happens when the list is laid out a second time. On that path a leftover tap handler or a stale section could open a topic twice or show the wrong content. I can't tell from the test alone whether the screen code has that fault, so the test should pin the behaviour down.

I'll extend the same test rather than write a new one, because the state built up by the "Contact Us" tap is exactly what matters. The steps are: tap action_Favourites, settle, go back, and wait until rows reappear. Then tap "FAQs" and wait for the first row to start with "How much is delivery?". Waiting with Until is better than a fixed delay because redraw timing varies.

This checks that the right topic opens. It probably does not on its own catch a topic that opens twice. A duplicate open might instead show up as an extra screen in the back stack. That may need another check later.